In the pause menu, the entry that reads "Resume" is held in a variable named after pausing, not resuming. This misleads anyone reading or changing the menu setup. The variable name should match what the entry does, sitting alongside the unlock and quit entries, and behavior should stay exactly the same.

The pause screen's constructor builds three entries. The one labelled "Resume" is stored in pauseMenuEntry, while its siblings are unlockGameMenuEntry and quitGameMenuEntry. The name describes the screen, not the action. The entry's only handler is OnCancel, which closes the popup, so it resumes the game. Renaming it to resumeGameMenuEntry fits the verb-plus-Game pattern of the other two and says what selecting it does.

This is a pure rename of a local variable. I need to update every use inside the constructor: the declaration, the Selected += OnCancel wiring, and the MenuEntries.Add call. Because it is a local, nothing outside the constructor can refer to it, so no other files need changes. The label text, the handler order on the unlock entry, and the trial check stay as they are. The only thing to verify is that the file still compiles and that "Resume" still closes the pause popup when selected.